When the contextual deal popup is minimized to its deal button, analytics cannot tell how it was minimized. We want a DealMinimized event with the cause, whether it timed out on its own or the player pressed the close button, so the funnel can be read correctly.

Today the contextual deal test watches the popup open and then, after a wait, shrink to the dealBtn. It then reopens the deal and buys. Nothing checks what gets tracked when the popup minimizes. The timeout path and the close-button path both end with the same minimized button, so the tracking call probably has to carry the cause in a subtype field. The test expects st3=Timeout and st3=CloseButton, with n=DealMinimized and v=5.

I'll extend the existing test instead of writing a new one, because its setup already reaches the minimized state. First I wait for the Timeout event after the automatic minimize. Then I click dealBtn to reopen, press closeButton, and wait for the CloseButton event. After that the existing flow carries on: reopen and buy. I use waitFor because tracking requests arrive asynchronously. The script that minimizes the deal has to send the event on both paths, and I still need to check where that code lives.